When outlets are placed automatically, the mid-height outlet is going to the wrong rooms. It goes to "Outro" rooms, while kitchens, service/laundry areas and bathrooms get the low one. Those wet areas should get the mid-height outlet above the counter, and every other room type should keep the low outlet.

In MainWindow, when a room still lacks outlets (p.TomadasFaltam > 0), the code picks the outlet type from p.Tipo. Only AmbienteDeHabitacao.Outro gets tomadaMedia, and everything else gets tomadaBaixa. The comment even calls that case "Comum", so the condition is clearly wrong. In kitchens, copa/service/laundry rooms and bathrooms the outlets serve the counter and belong at mid height. General rooms want the low outlet. So the mapping is inverted for the wet areas.

I'll test CozinhaCopaServicoLavanderia and Banheiro with a pattern match and fall back to tomadaBaixa for anything else. That makes Outro, and any other room type, low. I'm deliberately not negating the old Outro check, because that would wrongly send every remaining enum value to mid height. The placement call to PontosDeTomada with its offsets stays as it is. A test should check that kitchen and bathroom rooms get the mid-height family and that a general room gets the low one.